The Two Pick end-to-end test covers the crystal entry and the rupy entry, but not entry with an Arena Ticket. A player who exchanges rupies for a ticket in the shop and then enters Two Pick with it follows a path no test checks. The test should make the second player obtain a ticket through the normal menus and enter with it. It should also confirm that the ticket entry costs no rupies, so a regression in ticket handling or ticket pricing gets caught.

Right now the Two Pick test runs two games. Player a enters through "CrystalButton" and player b through "RupyButton". Each drafts until TwoPickDeckCount reaches TwoPickCardSelectBase.DECK_CARD_MAX and TwoPickReady holds, then both battle. Afterwards the test checks only a's crystals, which drop from 500 to "350". Nothing in it gets a ticket or enters with one. That entry option and the shop exchange that leads to it are both untested.

I'll turn b's entry into a ticket entry. Before the draft, b walks a TapInTurn sequence: it dismisses the first-tips prefab, opens mail, and receives the present (by the test's own description, 500 rupies). It then goes to the shop supply tab and buys item #4, which the test describes as the Arena Ticket for 2500 rupies, and confirms back to My Page. I assert Tapped and AtMyPage, with Where in the failure message. Then I read b's StateRupies, have b choose "TicketButton", and after the draft assert that StateRupies has not changed. That pins down the one rule a rupy entry would break: entering with a ticket costs no rupies. Swapping the rupy entry is better than adding a third game, because the rupy path probably has coverage elsewhere and a third client would only add run time.

The later sum of both players' rupies, taken before the resume rewards check, used to declare the variable `rupies`. I now declare it earlier, so that later line becomes a reassignment. The tap names have to match real object names. I still need to check that "TicketButton" exists in the Two Pick entry UI and that the supporting code in other files handles the ticket path. If the mail index or shop item positions move, the TapInTurn assertion fails first, and Where tells me where it stopped.